Loading a level from the XML file that SaveToFile writes does nothing at the moment. LoadFromFile exists but leaves the level empty. An editor that saves a level and opens it again gets none of its actors, components, properties or sequences back. The wanted outcome is that loading a saved level file rebuilds the same level that loading the compiled content would produce. That means the actors with their names, classes and properties, their components, and each sequence with its objects, output connections and variable links. Without this, levels cannot go through a save and load round trip outside the content pipeline.

Right now LoadFromFile has an empty body. SaveToFile writes the level out as XML, and ReadData is the only path that actually builds a level, from the compiled content. So a level saved from the editor can be written but never read back. Related loaders for anim trees and materials are being filled in the same way, so this is part of making every saved resource readable again.

I don't want to walk the XML by hand here. ReadFromFile turns the file into a LevelData, which is the same shape ReadData consumes: type identifiers, actors with properties and components, and sequences with objects, output links and variable links. Working from that structure lets LoadFromFile mirror ReadData step by step and keeps the XML details in one place. I can't simply call ReadData, because it reads from the compiled content and not from this intermediate data. So the construction steps get repeated against LevelData. The type identifier table is copied into a fresh dictionary so the level doesn't share the instance held by LevelData.

For actors, I set lastActorName first, probably for error reporting in the same way ReadData uses it. Then I create the actor from its class name, name it, attach it with SetLevel(this, false), add it to m_Actors and assign its properties. Components already exist on the actor, so I only rename and configure them, and only when CheckComponentCoherence agrees on the index and type. Mismatched components from an older save get skipped, not crashed on. Property assignment has two cases. Generic types arrive as a deserialized object and go to the object overload of Serialization.AssignObjectProperty. Everything else goes through the type-name-plus-text overload. A small helper that takes a list of properties covers actors, components and sequence objects alike.

Sequences need two passes, because connections refer to objects by index. First I create every sequence object, add it to the sequence and set its properties. Then I wire the connections. Each output link key is the output index, and each connection names a target object index and input link index. Those targets are cast to SequenceAction and connected with ConnectInputOutput. Variable links are a list per object, and -1 means the slot is unconnected. The other entries index a SequenceVariable to pass to ConnectVariable. A bad index or a wrong type in a hand-edited file will throw. That is acceptable for now, but it is worth knowing.

A test should save a level with several actors, a component carrying non-default properties, at least one generic-typed property, and a sequence with both output and variable connections. It should include an unconnected variable slot. Loading it back should give the same actor names and classes, property values, component names, and the same connection graph. A component whose stored type no longer matches its slot should be skipped without failing the load.